In the tiger movement code, the part that works out where the tiger lands on a stairs tile or a flat tile uses two unclear local names: `fakeVec` for the vertex being examined and `al` for the list of upward-facing mesh vertices. Those names hide what the stair tread-height and tile-centre logic is doing, so it is slow to read and easy to get wrong when someone edits it. I want both locals to have names that say what they hold. Behaviour must not change at all, and nothing outside this method should be affected.

The method builds a list of mesh vertices whose normal, turned into the build's space, equals straight up. For a stairs target it then walks that list twice. The first pass converts each vertex from the "Stairs" child's local space into the build's space and records the lowest and highest y as `tMin` and `tMax`. The second pass sums the vertices lying within 0.0001 of those heights into `topCentre` and `footCentre`. For the other tile case it collects up-facing vertices into the same list, measures the distance from element 0 to elements 1, 2 and 3, and takes the midpoint of any pair about 1.414 apart as `targetOffset`.

The list is called `al` and the working vertex `fakeVec`. `al` only says it is an ArrayList, and `fakeVec` implies the value is made up, though it is a real mesh vertex moved into build space. Those names are why the code is hard to follow. The logic is correct. It just does not explain itself.

I am renaming `al` to `verts` and `fakeVec` to `vertex`, and doing nothing else. The code also invites bigger cleanups: swapping the ArrayList for a typed List of Vector3, which would remove the casts, merging the two loops, or caching the repeated `targetTile.transform.Find("Stairs")` lookup. Each of these could change behaviour in small ways, such as evaluation order or when a missing child fails, and would make this harder to review. So I am keeping it a pure rename and leaving those for separate work.

Every reference has to move together. That means the declarations near the top of the block, the reset `vertex = new Vector3()` at the start of each iteration, both stair loops, and the later part where `verts[0]` through `verts[3]` feed `dist1`, `dist2` and `dist3`. The list is declared once and reused by both the stairs branch and the later branch, so the rename has to reach both. A reference I miss would fail to compile rather than misbehave quietly, which helps. I still need to check that neither new name clashes with another local or field already in scope in this long method, because C# rejects a local that shadows an enclosing local. I will look over the surrounding code for an existing `vertex` or `verts` before settling on them.

The edge cases stay exactly as they are, since no logic changes. If fewer than four vertices face up, indexing `verts[3]` still throws. The 0.0001 tolerance and the equality test on the transformed normal still apply. The `i == 0` seeding of `tMin` and `tMax` is unchanged.

There is no new behaviour to test. The right check is a regression test: a stairs tile should give the same `tMin`, `tMax`, `topCentre` and `footCentre` before and after, and a flat tile should give the same `targetOffset`. If there is no such test yet, it is worth writing one around a known stairs mesh, so the rename and any later refactor of this area are both covered. A clean build plus a play-through of a stair climb also confirms nothing changed.